The outline "copy as text" command has two user-visible strings: the success status that reports how many items were copied, and the title of the error dialog shown when copying fails. Both are looked up through an older localization helper. The same lookups in the other edit commands and dialogs are also spread over that older helper. All of these should resolve through the application's one shared localization entry point, so that translations and fallbacks behave the same everywhere. The messages users see, with the same keys and arguments, must not change.

When the command succeeds, it copies the text (with or without notes, depending on `includeNotes`) to the clipboard. It then builds a status message from three parts: `list.Count.ToString()`, a decoded separator, and a localized phrase fetched by calling the older helper with a decoded key and the arguments `0, false`. That message is passed to the factory together with a Success kind and a Default option, and then shown. In the catch block, the command uses the same helper with `0, false` to fetch a localized title, and passes that title with `ex.Message` to the error display. Neither the copy logic nor the message construction is broken. The only issue is where the localized text comes from.

The reason for the change is consistency. The same kind of lookup appears in other places: the copy command that formats a label with a `String[]` of arguments, the operation-error branches that pass an empty key with index `0` or `1`, and the rename dialog that reaches the helper through a `ValviDex` alias. All of these are moving to one localization service. If this file keeps calling the old helper, it becomes a straggler, and the old helper cannot be retired while it still has callers. So I am switching both calls in this file to the shared `Localization.GetText`. I keep the key expressions, the `0, false` arguments and every other argument to the message factory exactly as they are.

There is an alternative: keep the old helper and turn it into a thin forwarder. That would touch fewer call sites, but it would leave two names for the same behavior, and new code could pick either one. Rewriting the call sites directly means the old path can be deleted later, and a search for the old name is enough to confirm the migration is complete. The service has to accept both call shapes that are in use, key plus index plus flag and key plus string array. I still need to check that it provides both overloads and that a missing or empty key falls back the same way it did before.

On naming, this file sits inside a `WelreLio...` namespace and uses the fully qualified `WelreLio.___xx_xxx_________xx_x__.Localization` path without `global::`. The rename dialog file uses `global::`, probably because a nested namespace or type there would otherwise shadow the lookup. I should confirm that the unqualified path resolves correctly in this file and does not bind to something nearer. The encoded key strings given to `DecodeString` are left as they are. I do not touch them or try to interpret them.

Tests should check two things. First, after a successful copy, the status message is still the item count followed by the separator and the localized phrase, with Success kind. Second, a forced failure still shows the same localized title alongside `ex.Message`. A final search for remaining callers of the old helper confirms that nothing else still depends on it.